The reachability check places every item slot in its region, even when the slot records the exact scene (room) it sits in. With door logic, rooms are finer than regions. A slot can then be treated as reachable, or reported as blocked, on the basis of its region's room rather than its own. Slot placement should use the slot's own room when one is set, and fall back to the region only when it is not. Region results should also list the regions that exist in the graph but are not reached, and this should work on the cached solver path too.

Today the code derives a slot's room id only from `slot.Region.Id`. It does this in two places. One is when it builds the room set the solver covers. The other is when it decides whether a slot belongs in `BlockedSlotIds`: the slot's room must be in `state.ReachableRooms` and its `AccessGate` must fail. `ItemSlot` now carries a `RoomId` (the scene name), and that should take precedence over `Region`. Keying by region id is too coarse. A slot in an unreached side room of a reached region would be checked against the region's room and could be wrongly listed as blocked. It would also be missing from the room set the solver is built over.

The fix is to resolve the room as `RoomId` when it is non-empty, and otherwise `Region.Id`, and otherwise null. An empty string counts as unset, which is why I use `IsNullOrEmpty` rather than a null check. The same resolution belongs in the other logic file that collects `_roomKeys` and reports blocked slots. If one path uses rooms and the other uses regions, the two would disagree. Slots with neither a room nor a region are still skipped. The fallback id order stays `Id`, then `SourceKey`, then "?".

Region roll-up is inconsistent too. The full path fills `ReachedRegionIds` inline and never fills `UnreachedRegionIds`. The cached path returns `_cache.Compute(...)` with no region roll-up done in this method. Rather than duplicate the loop, I will move it into one private static `RollUpRegions` helper and call it from both paths. A region counts as reached when its id is a reachable room. It counts as unreached only when `graph.RoomNodes` contains its id. Regions the graph does not know about are not reported either way, which matches how unreached rooms come only from `RoomNodes` keys. A null `regions` array is a no-op. One thing still needs a look: whether `_cache.Compute` already fills the region lists on its own. If it does, the cached path would add duplicates, so I should check that before relying on the helper there.

Tests should pin down four things. First, a slot with `RoomId` set to a room that is unreached, in a region whose room is reached, is not reported as blocked. Second, the same slot reached by its own room with a failing gate is reported. Third, a slot with only a `Region` still falls back correctly. Fourth, `UnreachedRegionIds` lists regions in the graph that are not reached, and region results come out the same on a cached repeat call as on the first build.